Code across the web gadgets is full of casts that add nothing, such as casting an asset type to object only to call ToString on it. These casts make the code harder to read. Remove them while keeping every generated URL and attribute the same.

When building the delete link, the code casts asset.AssetType to object before calling ToString. It then passes that string as the controller name to _urlHelper.Action("ConfirmDelete", ...), which fills data-url. The object cast adds nothing if the type's ToString is a normal override, because virtual dispatch reaches the same method either way. The one case where it matters is a ToString declared with new, which the cast would skip. I still need to check that before I drop it. The same cleanup applies elsewhere: redundant QueryFilterTerm, INameResolver and object casts.

Some casts in other files are not plainly redundant, so I want to review them before removing anything. One example is the null dictionary argument, whose comment says the cast picks an overload. Another is the IGlobalConfigRepository cast, which a comment ties to behaviour. A test here should pin the exact data-url produced for a deletable asset, so the controller segment stays unchanged.